Saving a user's rights opens a database connection that is never closed, whether the save succeeds, fails or rolls back. Repeated saves leave connections open and can drain the pool. The save should always release its connection without changing what it commits or returns.

Right now the method binds @UserId (DBNull when null) and runs the delete through tobj.ExecuteNonQuery() before entering the try. The try then inserts each UserRightsChild, and the catch rolls back Trans and returns false. Nothing ever closes tobj.Connection. A failure in that first delete also escapes the catch entirely, so it gets no rollback and no false, just an exception with the transaction left open. I'll move the delete inside the try so it gets the same rollback-and-false handling as the inserts, and add a finally that closes tobj.Connection. Closing in finally rather than before each return covers every exit path.

Closing an already-closed connection is harmless. Closing after Commit or Rollback is fine, and closing an uncommitted transaction's connection rolls it back. The other BLL methods that open their own connection need the same finally. Some of them also need the command declared outside the try so the finally can see it. A test should show that the connection is closed after a successful save and after a failing one. It should also show that a failing delete now returns false instead of throwing.